Line intersection gives wrong results, or none at all, when one of the segments is vertical, meaning both its X coordinates are equal. A vertical line cannot be written as y = kx + b, so such cases need correct handling.

The intersection method builds slope/intercept pairs for both lines with GetLineEquationParameters and passes them to GetLinePointIntersection. That model assumes y = kx + b. When a segment's start and end X are equal, the slope is undefined. It probably comes out as infinity or NaN, or fails in some other way that still needs a look. Either way the returned point is meaningless.

I'd rather handle the vertical case before the general path than change the equation representation everywhere. If line1 is vertical, the intersection X is line1StartX, and Y comes from line2's equation evaluated there, where eq2.First() is the slope and eq2.Last() is the intercept. If both lines are vertical they are parallel or coincident, so I return null, matching what "no single point" likely means here. If only line2 is vertical, I do the same with eq1. The parameters are still computed first, so I need to confirm GetLineEquationParameters doesn't throw on vertical input. Tests should cover line1 vertical, line2 vertical, both vertical returning null, and an ordinary pair being unchanged.